The save-upgrade test covers old saves with turned rooms, plots and an unknown decoration, but not two things players with old saves depend on. Older versions kept fruit trees in the field. When such a save is upgraded, the trees should move into the orchard, up to the places the player's level allows. Any tree that does not fit should be refunded in coins, not lost. A player who was past the tutorial's levels should continue in free play and not be stuck on a tutorial step. These outcomes should be checked so a later change cannot quietly break them.

The existing test builds a new save and edits its JSON the way an older version of the game stored it: level 20, the tutorial step tut_end_1, two turned field objects, a locked bridge, a decoration this version has no prefab for, and one mud plot and one sea plot. It then loads the save and checks the rooms, the plots, the orchard's total of 40 entries, and that the decoration went to storage. Nothing in it puts trees into the old field data. So the tree migration and the refund are not covered. Nothing checks where the tutorial stands after the upgrade either.

The migration of field trees probably happens in an upgrade step around UpgradeUseCase_31. I plan to reference it only in a comment and test the outcome. I will add eleven trees to FieldObjectsData, all in the plant format the other plot entries use: one AlmondTree and ten LemonTrees. The comment's premise is that level 20 gives the orchard ten places and that the dearest trees take them. With ten LemonTrees and one AlmondTree, the orchard should hold exactly ten LemonTree entries and the AlmondTree should be refunded. I should confirm in DrawerDatabase.json that the AlmondTree is the cheaper one and costs 100. I read CoinAmount from the old JSON before loading, and then assert the loaded CoinAmount is that value plus 100. The mix is chosen so the test can tell "dearest kept" apart from "first kept": the AlmondTree comes first in the list, yet it is the one that must go.

All eleven trees can share one position, because the field position should not carry over once the trees are placed in orchard slots. The existing count of 40 orchard entries should still hold. That suggests the orchard list has a fixed number of slots, with trees filling some of them.

For the tutorial, the save sits at level 20 with the step tut_end_1. The tutorial's later step level_20_ann_start appears to belong to a level the player has already passed. After loading, TutorialController_MBF.Instance.CurrentStep should be a free-play step, and I will assert isFreePlayStep. I will also rename the test so it names the trees and playing on. No other code needs to change for this.